The decimal grid column mishandles several common cases. When the Windows display language differs from the regional number format, typed values are read with the wrong separators and saved wrongly or as 0. Values are rounded to the culture's default number of decimals instead of the column's Scale, so a four-decimal column drops digits. A row whose scale column is empty crashes editing and validation. Validation also stops partway when two invalid rows share a first key value. Entry, storage and validation should all agree on the culture and the scale.

Today the column uses three notions of culture and precision at once. Commit and the second parse path read txtDecimal.Text with CultureInfo.CurrentUICulture. SetColumnValueAtRow parses with CurrentCulture and rounds to NumberFormatInfo.CurrentInfo.NumberDecimalDigits. Commit itself rounds to cultureInfo.NumberFormat.NumberDecimalDigits, the column's own culture copy, whose digit count follows Scale. The existing comments already say so: the smaller of the two roundings wins, and the UI culture parses while CurrentCulture stores and displays. On a machine with an English UI and a comma-decimal regional format, "1,5" is either misread or fails TryParse and becomes 0. A Scale above the culture default, say 4 against a culture default of 2, loses digits on the second rounding.

The fix for parsing is to use CurrentCulture in both TryParse calls, matching storage and display. I could switch everything to CurrentUICulture instead, but the UI culture describes language, not number formatting. The display side already uses CurrentCulture, and users type what they see. For rounding, SetColumnValueAtRow should use cultureInfo.NumberFormat.NumberDecimalDigits, the same source Commit uses. Then the double rounding becomes idempotent rather than a hidden min(). The comments in both places should say this instead of describing the old mismatch. One thing to check is that cultureInfo's digits are really kept in step with Scale, including the per-row scale from ScaleMappingName. That is probably done when txtDecimal.Scale is set, but I want to confirm it. Otherwise SetColumnValueAtRow could round with a stale digit count.

The scale column can hold DBNull, and System.Convert.ToByte throws on it. In Edit that breaks opening the cell. In ValidateData the throw stops validation for the whole grid, as the existing comment says. I'll add a DBNull check to both conditions, so a row without a scale keeps whatever Scale is already in place. That matches the existing note that per-row scale and precision carry over to later rows that lack one. An out-of-range byte still throws. I'm not changing that here, so the comment in ValidateData should only mention the out-of-range case, not DBNull.

In ValidateData the error key is the first primary-key column's value, or the row index when there is none. Hashtable.Add throws on a duplicate key, so two failing rows that share that value abort the loop. Assigning through the indexer lets validation run to the end. The catch is that both rows then share one entry, and the later row's message overwrites the earlier one. Keying by something unique would change how SetError later finds entries, and that lookup already depends on this key shape. So I'll keep the key and accept one shared entry, and say so in the comment.

Edge cases to keep in mind: empty text still becomes 0 in both parse paths. Unparsable text in SetColumnValueAtRow still leaves the row unchanged without an error. A grid with no ScaleMappingName behaves exactly as before, apart from the culture, rounding and duplicate-key changes.

Tests should run with CurrentUICulture and CurrentCulture set differently, for example an English UI with German formatting. They should check four things. Typing "1,5" must store 1.5. A column with Scale 4 must keep four decimals through both Commit and SetColumnValueAtRow. A row with a DBNull scale value must be editable, and ValidateData must finish on it. Two invalid rows sharing the first key value must leave ValidateData finished with one error entry for that key.